The fastener-drawing routines in this SkiaSharp control (bolt, screw head, wing nut, and the side-view screw) each create a new SKPath on every draw and never release it. Repainting often leaks native path memory until the finalizer gets to it, and this can add up over time. The native path objects should be released as soon as each routine finishes drawing.

Each of DrawBolt, DrawScrewHead, DrawWingNut and the routine that builds the side-profile screw (head oval plus shank) creates an SKPath with a plain `new SKPath()`, fills it with hex vertices, ovals or shank geometry, and hands it to the canvas. SKPath wraps a native Skia object and is IDisposable. Nothing here disposes it, so every repaint leaves a native path waiting on garbage collection and finalization. In a control that redraws often, that means unmanaged memory churn and GC pressure.

Since each path is local and used only inside its method, the cleanest fix is a C# 8 using declaration on each local. It disposes the path at the end of scope, including on early returns or exceptions, and adds no nesting. I could cache the paths as fields or wrap each body in a using block, but caching would need invalidation whenever sizes change, and a block only adds indentation. I'll check that no method returns or stores its path, and that the canvas draw call is finished with it before scope ends, which it should be since drawing is synchronous. A test can render each fastener type repeatedly and confirm the output is unchanged.